Tests on phone pages check view-model properties such as the search hint, not what is actually on screen, so a value can be right but never displayed. Assertions should check the rendered element tree, including the hint in the search box and which listbox row is scrolled into view.

Right now the auction search test reads `vm.SearchHint` straight from `AuctionSearchViewModel` and compares it to "继续在 手机 分类下搜索". That proves the view model holds the string. It does not prove the `textbox_search` element shows it. The phone host already has `Show()`, which builds a text dump of the element tree via `Describe`. Asserting that the dump contains "textbox_search (MoHintTextBox): 继续在 手机 分类下搜索" checks the name, the class and the displayed text together. Probably the dump prints a MoHintTextBox's hint as its text. That needs a look in `Describe`, because otherwise the assertion fails.

A sibling test asserts `Scroll_to_mainRecommendItemData` the same way. To cover it through the dump, `Describe` needs to print the scrolled row for a ListBox. It should print nothing when `ScrolledIntoView` is null or is no longer among the items, so no bogus index appears. The tests then pin down the exact dump lines: the hint text, and "items=3 scrolled to 2" for the recommend list.